The bike-selection handler only calls a helper for the bike switch, and the page has no bike-name, tire-perimeter or total-time format strings next to its other formats. The full inline switch sequence and those format strings should be kept in this page's code, with short notes on how each piece behaves, but they must not be compiled. Any such variant should say which code is the live one, so nobody mistakes it for active code. The shipped behaviour of bike selection and of the displayed text must not change.

Today the picker result handler works out changedBikeId as SelectedIndex + 1. When arg.Update is set and AllBikes.Value.CurrentBikeID differs, it awaits PopupUtility.ExecuteAsyncTaskWithActiveIndicatiorAsync around ChangeSelectBikeAsync(changedBikeId, arg). In every case it then unsubscribes from the C002BikeSelect message. Among the page's private fields are TotalDistanceFormat and isSecond. That is the path that runs, and it stays the path that runs.

I want the spelled-out sequence next to the call: block CanEscape on CycleComputerConnectionStatePresenter, set CurrentBikeID, sync bikes to the device, send the boot command, push the close event through an EventManager, restart sync, Refresh, then re-enable CanEscape. I also want the three format strings. I'll wrap both in a conditional-compilation block that nothing defines, with #else around the existing helper call, so the compiled output doesn't change. I'm not pasting them in as comments, because inside a #if region they stay structured C# that can be read properly. I'm not turning them on either, because the notes point to C002.4.xaml.cs as holding the live members. The format field names would then probably collide with declarations in that other part of the page. That still needs a check.

The notes need to be exact about what the inline sequence does, since a reader may take it as reference. In BikeNameString the {0} argument is never used, and only the name at {1} shows. CanEscape is set back to true only after Refresh, so an exception in any awaited step leaves it false. The boms lookup casts a properties entry with as, so a differently typed entry makes boms null and the next line throws inside the indicator task, while a missing entry already throws at the Properties lookup. The order also matters: the current ID is synced before the boot command and sync restart, and those steps rely on it. I'm recording these as facts about the excluded code, not as behaviour of the shipped path.

Two other page files get the same kind of guarded block: a repeat of the C034 constructor, and a settings-flag reset that refers to AppInformationManager. The note on that block says AppInformationManager exists nowhere in this tree. Those blocks must stay excluded too. For verification, the build without the symbol should select bikes and render text exactly as before. I also still need to confirm that no project configuration defines C002_OTHER_VERSION or the other guard symbols.